Cancelling a receipt for a renewal visit cancels the visit, but the patient's registration keeps the renewal date that visit set. The registration therefore still looks renewed, and the next visit may not charge the renewal fee it should. After a cancellation like this, the patient's renewal date should fall back to the most recent renewal visit that is still live. If there is none, it should fall back to the original registration date. Separately, the kiosk registration list should also return the chosen doctor's department code, not only its description.

When a receipt is cancelled, the cancellation routine marks the linked opvisit rows as cancelled. It matches them by the receipt's vsc_slno, or by rpc_slno when that value is not empty. It also cancels the patient row when the receipt was a new registration (Rpc_Ent = "N"), and then writes to applog. Nothing touches patient.ptd_renw. A visit that carried a renewal fee moved that date forward, so cancelling the visit leaves the patient looking renewed even though the renewal has gone. That is the bug.

I don't want to store or restore a "previous" renewal date. The opvisit table already holds all the history I need. A renewal visit is one with vsc_from = 'V' and vsn_renfee > 0, so the correct date is the latest vsd_date among that patient's renewal visits that are still vsc_cancel = 'N'. If there are none, coalesce falls back to p.ptd_date. Working the date out again from history also copes with cancellations that happen out of order, for example when an older renewal is cancelled while a newer one stays live. The statement runs after the opvisit update, inside the same block, so the visit just cancelled is already left out of the max. I pass the same vsc_slno and rpc_slno parameters, in the same form as the cancel statement.

I only want to touch ptd_renw when the cancelled receipt actually covered a renewal visit. An ordinary consultation receipt must not rewrite the date, even to the same value. So the update carries an exists guard on opvisit, matching the same receipt keys with vsc_from = 'V' and vsn_renfee > 0. That guard deliberately does not filter on vsc_cancel, because those rows are now cancelled. For a new-registration receipt that is cancelled along with its visit, the patient row is cancelled too. Resetting its date to ptd_date there does no harm. Still to check: whether the vsd_date type matches ptd_renw, and whether any renewal-expiry logic reads ptd_renw in a way that assumes it only ever moves forward.

The kiosk change is small. GetKIOSKRegPatients already joins department through d.dp_code and returns dpc_desc and dpc_ptnostartchar. It does not return the code itself. The registration screen probably needs it to preselect the department when converting a kiosk entry, so I'm adding d.dp_code to the select list. I need to check that no column name now clashes, since k.* comes first, and check how the consumer reads the column.

Tests should cover four cases. Cancelling the only renewal visit returns ptd_renw to ptd_date. Cancelling the latest of two renewal visits returns it to the earlier visit's date. Cancelling a non-renewal visit leaves ptd_renw unchanged. A receipt matched only through rpc_slno, with an empty vsc_slno, still triggers the reset. For the kiosk query, a test should confirm that dp_code comes back and matches the doctor's department.